The 3D editing tools look up the scene control under different `CtrlType` members. This file uses `Ctrl_3D`, and others use `G3D`, `DSMap3D`, `EMC3D` and `SceneCtrl`. That inconsistency stops the project from building cleanly, and it makes it unclear which control a tool finds. Every tool should find the same scene control the same way, so the tools build and attach to the 3D view. The drag-surface-to-entity tool needs this too.

G3DDragSurfaceToEntityTool gets its control by casting `GMRunTime.GetMapControl(App, CtrlType.Ctrl_3D)` to `Scene3D.SceneControl`. If that returns null, the tool never subscribes to mouse events and never becomes the active tool. The sibling tools in this namespace pass several different members for what is meant to be the same scene control. I'll standardize on `GMW_SCENECTRL` everywhere and not keep the scattered aliases, so there is one name to look for. I keep the direct cast here and don't switch to `as`. The null check stays as it is, because with the new member a missing 3D view still leaves the tool inert. The usings also name namespaces such as `GMMap.Tools`, `GeoObjects.Algorithm` and the `G3DMapping.GV3D*` groups, which probably no longer resolve or aren't needed. I'll drop them, and I should confirm nothing in this file still relies on them.

Other tools need the same switch to `GMW_SCENECTRL`, along with using fixes: some `EditHistory` and `EventContents` imports become `using static`, and aliases for `Color` and `History` resolve ambiguity. A test should check that with a scene control present, this tool gets a non-null control and hooks its mouse handlers. It should also check that without one, the tool returns early and nothing is subscribed.